In the Fpolicy and Vscan cmdlets, nullable int timeout and retry parameters are passed to the long? API fields through explicit (long?) casts. The casts add noise and imply a conversion needs care. The goal is simpler assignments that send exactly the same values as today.

Right now the Fpolicy cmdlet assigns RequestTimeout to cmd.ReqcancelTimeout and ProgressTimeout to cmd.ServerprogressTimeout with an explicit (long?) cast. The Vscan cmdlet does the same for its request, scan-queue, session setup and teardown timeouts and for MaxSessionSetupRetries. C# already has an implicit lifted conversion from int? to long?, so the casts do nothing. Dropping them gives the same values, null stays null and negatives stay negative. The existing comments about widening still hold, so they can stay. I don't plan to change the parameter types to long. That would change the public cmdlet surface, and the range caveat in the comment, values above int's maximum, stays as it is.

Other cmdlets probably use the same cast pattern and still need a look. A test should check that both timeouts reach the command with the same long values as before, and that an unset parameter leaves its field null.